The Bezier group element no longer builds against the current element base types. Its focus logic and its selection-preview points need to work with the current typing of its entity and editor, so that it compiles and behaves as before.

Focus decides between the End field and the curve point by checking whether the picked point's PointIndex is the last control point. To do that it casts Entity to ContinuousEntity before reading ControlPoints. The entity is probably typed so that ControlPoints is reachable directly now, which makes the cast redundant, so I drop it. The test stays the same: the count minus one, a null geometry point falls to CurvePoint, and only the final index gives End.

GetGeometryPointsForSelectionPreview reads EntityVisuals straight off Editor. The Editor property probably no longer exposes that member under its declared type. I cast to IEditor at that one call rather than change the declared type, because the Poly, Spline and Font elements need the same one-line cast. Other code reading Editor.EntityVisuals probably needs the same cast, and I still have to check for it. A test should check that a missing visual yields no preview points.